When the unacknowledged reminders and the next run times are saved to private data, the stored bytes go past the serialized content. Reading them back can fail or pick up junk, so pending reminders and schedules may be lost. Only the real serialized content should be stored.

`SaveUnacknowledgedReminders` and `WriteNextRuntimesToPrivateData` both pass `list.GetBuffer()` to `privateData.Write`, and both take the length from `list.GetBuffer().Length`. `GetBuffer` hands back the whole internal buffer of the stream. That buffer is usually bigger than the data written so far, and the bytes past the end of the data are zero padding. So a save usually stores trailing zeros after the serialized content, and a later read probably fails to parse it or treats it as corrupt.

I'll use `list.ToArray()` for the data and `list.Length` for the count. That way the bytes and the declared length both match exactly what was written. Passing `GetBuffer()` with `Length` would also work, and it avoids a copy. But `ToArray` is clearer, and these payloads are small. `list.Length` is a long, and `Convert.ToUInt32` still covers it. Any other place that saves the same way should get the same fix. A test should save, read back, and check that the stored size equals the stream length and that the content round-trips. It should include an empty list.